The car game's level start, win and lose handlers report to analytics through a bare `Analytics.AnalyticsEvent` reference. That name does not reliably resolve to Unity's analytics namespace, so the game script may fail to build or the level events may not reach analytics. Level start, complete and fail should always be reported, with the 1-based level number.

Today `Play`, `LevelWin` and `LevelLose` in `CarGame` each call `Analytics.AnalyticsEvent` with `Data.totalLevelIndex + 1`. The unqualified `Analytics` depends on which usings and types are in scope. If some other type or namespace called `Analytics` is visible, or the Unity namespace is not imported here, the reference resolves wrongly or not at all. The new `WinGamePopup` imports `UnityEngine.Analytics` for its own events, so the namespace exists in the build. It is probably the bare prefix in this file that is unreliable.

I could add a `using UnityEngine.Analytics;` at the top. But that pulls every name in that namespace into a large script, and it could clash with project types. Writing out `UnityEngine.Analytics.AnalyticsEvent` at the three call sites is unambiguous whatever else is in scope. I am keeping the +1 offset unchanged. A test should play, win and lose a level and check that no exception is printed. Where the events are observable, it should also check that the reported level number is one more than `Data.totalLevelIndex`.